The literal "Current Location" is typed out in several places across the fuel-site map view model and the location-search view model. One side writes it and the other side tests for it to decide between using the device position and geocoding. If one copy's spelling drifts, the map page silently sends the words to the geocoder. The wanted outcome is one definition of that text that both pages share. Platform checks in the same file should stop comparing against bare strings, and a few misleading local names and redundant calls should be tidied. Observable behaviour must not change.

Today the map view model sets LocationFrom to "Current Location" when the user asks for their current position. Later it tests LocationFrom with StartsWith("Current Location", InvariantCultureIgnoreCase), in FindFuelSitesAsync and again in the route calculation, to skip geocoding. The search view model writes LocationText = "Current Location" in three places and compares it with exact equality, together with "nearby" and "here". So the contract between the two pages is a string spelled out by hand in each spot. Nothing ties the writer to the reader except that the spellings happen to match.

I want one constant, Constants.CurrentLocationText in the Garvanex.Mobile.Core namespace, and every write and comparison pointed at it. The search view model needs a using for that namespace. The value must stay exactly "Current Location", or text already held in LocationFrom or LocationText stops matching. I am deliberately not folding the comparisons into one helper. The map page matches any prefix case-insensitively, while the search page matches the exact text or the two keywords. Unifying them would change which inputs get geocoded, and that is a behaviour change this cleanup should not make.

While I am here, the platform checks compare Device.RuntimePlatform against "iOS" and "Android". These are the route polyline width and colour and the Android-only second area search. Using Device.iOS and Device.Android removes more magic strings. Those constants should hold the same values, though I'll confirm that against the Xamarin.Forms version in use. Several names also mislead. ExecutePinClickedCommand takes a MapPin called mapEventArgs, and ExecuteMapClickedCommand takes a Position with the same name. The permission-failure flag is called get, the product fallback variable is firstFht, and the list of fuel-site pins being removed is previousOverlays. I'll rename them to pin, position, locationFailed, firstProduct and previousFuelSitePins. Inside the pin handler the fuelSite pattern variable becomes fuelSitePin, and the parenthesised (waypointPin) cast goes away.

The redundant calls are small. ProductList's source does OrderBy(...).ToList().ToList(). The site paging loop does AddRange(list.ToList()). The images fetch goes through a temporary resp variable. OnRenderingPins is invoked with the fully qualified System.EventArgs.Empty. The stale comments "Used for the NativeMapsOpener" and "//Product" go too. In the search view model, the Crashes.TrackError messages use interpolated strings with no placeholders, so the $ can come off.

One edge case is the paging loop. Dropping the ToList copy means AddRange reads list directly. That is fine as long as the page result is not mutated while it is being added, which appears to be the case since it is a fresh response. The product fallback only reads the names it uses, so it still selects the item with the lowest Order when nothing is selected, and still leaves the selection empty for an empty list. The pin handler keeps its branch order: a FuelSiteWaypointPin with a Cluster first, then IFuelSitePin, then ClusteredFuelSitePin. Whether any other file repeats "Current Location" still needs a search.

A test should pin the contract the constant protects. Setting LocationFrom to the constant, or to a case variant of it, must not call GeocodeLocationNameAsync. Typed place text must be geocoded. In the search view model, the constant, "nearby" and "HERE" should all take the device-fix path. I'd also cover the product fallback selecting the lowest Order and the location-failure alert appearing exactly once when permission fails.